Across the scripts, local variables and methods carry vague or misspelled names such as temp, someClass, aa/bb, SuccesLine and CountuneLine. That makes the game code hard to read and maintain. In Car, CalcDistanceFrontCar should use a name that says what its local value holds, with no change in behaviour.

In Car, CalcDistanceFrontCar declares a local called temp and starts it at 0. If the car is not first in myLine.cars, the method sets temp to one of two distances. When both cars share the same nextPositionIndex, it is the straight distance to the car ahead. Otherwise it is the sum of two distances: from this car to myLine.line[nextPositionIndex], and from the car ahead to that same point. The first car keeps the 0. The name temp says nothing about any of this, so I am renaming it to distance, which matches the method name.

This is a pure rename inside one method. The local is not visible outside it, so no caller in this file needs to change. The other scripts are getting the same kind of cleanup, such as SuccessLine, ContinueLine and levelData. A test only needs to show that the returned values are unchanged, including 0 for the lead car.